Cloning a serialized graph that contains child graphs leaves the child graphs' node transitions wrong. They are processed twice or wired against the wrong nodes. Each transition in a cloned graph should point at the matching cloned nodes, including inside nested child graphs, so that copied graphs behave like their source.

InstantiateNodeTransitions pairs source and cloned nodes by index, walking this.NodesRecursive alongside target.NodesRecursive. Those lists include the nodes of child graphs. The existing comment only notes that NodesRecursive includes child graph nodes; it says nothing about whether InstantiateTransitions recurses into the children. If InstantiateTransitions does recurse, every child node's transitions get instantiated once at the parent level and again when the recursion reaches the child graph. Index pairing across a flattened recursive list also assumes both trees flatten in the same order, and that is fragile.

The fix is to pair only each graph's own nodes, using this.nodes and target.nodes, and let the recursion cover the children. I still need to confirm that InstantiateTransitions really recurses into every child graph, because otherwise nested transitions would be dropped. A test should clone a graph with at least one nested child graph. It should check that each transition in the clone targets the cloned nodes, not the source nodes, and that no child transition is duplicated.